After logging in to the Ibda competition service, the menu shows only the contestant's own entries: registration and project registration. Users who also hold a competition role have no way to reach their work. That covers judges, heads of judges, scientific-committee members and evaluators of the central exhibition. Everyone also lacks menu entries for volunteering as a judge and for viewing the winners. After login, the service should work out the user's roles, share them with the rest of the app, and list the right pages for each role.

The view should also expose whether project registration is closed and whether general registration should be shown.

Today the login command builder in this view does two things. It asks the service whether project registration is closed, and only when it is not does it set IsProjectRegistrationShown based on whether _registration exists. The closed flag itself is never stored, even though the view has an IsProjectRegistrationClosed property. When there is no registration, the builder clears _registration and adds a "Registration" command. Then it returns true. Nothing about judging or committee roles is looked at, so the returned command list only ever holds contestant actions. That is the whole gap: the roles exist on the service side (IsArbitrator, IsArbitratorAdmin, GetUserIbdaaRoles), but the view never calls them.

I'll put the role lookup in its own private async method and call it at the end of the login block, just before returning true, passing in the commands list so it can append entries. Putting it inline would make the already long lambda harder to read. A separate method also keeps role handling in one place. At the same point I'll set IsRegistrationShown from _registration being null. Right after the closed check I'll store the result in IsProjectRegistrationClosed, so bindings can react to it rather than only to the shown flag.

Inside the method I use the ID from SharedStatuses.Ibda.IbdaUser, the same one the closed check uses. The arbitrator and arbitrator-admin results count only when ResultCode is "RES00". Otherwise the shared Arbitrator/ArbitratorAdmin slots are set to null, and the booleans follow from non-null. For the role list I fall back to an empty list when the response or its ResultObject is null, so the Any checks for ScientificCommittee and EvaluatorOfCentralExhibition just come out false. ExhibitionUserId becomes the user ID for exhibition evaluators and -1 otherwise. CurrentUserIbdaaRole takes the first role, or SystemUsersRules.None if there are none. A user with several roles therefore gets only the first as "current". That is acceptable for now because the per-role flags are set separately. I also fill the shared evaluation-degree dictionary for marks 0 through 10: 10 is excellent, 8–9 good, 5–7 acceptable, and anything lower weak. The judging pages probably read it from SharedStatuses.

For menu entries, judges get the search view with "False" and judge admins get it with "Assign projects" and "True". The search view probably reads that string to choose between judging and assigning, which I still need to check. Committee members get the scientific-committee page and exhibition evaluators get the central exhibition page. Everyone gets the volunteer-registration and winners pages. OpenScientificCommitteePage, OpenCentralExhibitionsPage, OpenVolunteerRegisterPage and OpenWinnersPage, plus the _isArbitrator/_isArbitratorAdmin backing fields and the new SharedStatuses.Ibda members, all have to exist elsewhere in the project. So do the service methods on _ibdaService. I'll also add the bindable IsArbitrator and IsArbitratorAdmin properties so the view can toggle UI.

Edge cases: any failed service call shouldn't make login fail. A non-success code or a null response object must leave the role false rather than throw. I should confirm what the service returns on a network error, in case it is null. The "?." guards cover that. The role calls add latency to login, but they run inside the existing busy indicator.

A test should cover three cases. A user with no roles gets only the base commands plus volunteer and winners. A user whose arbitrator response has a code other than "RES00" gets no arbitration entry. A user with ScientificCommittee and EvaluatorOfCentralExhibition roles gets both pages, and ExhibitionUserId equals their ID. The test should also check that the degree dictionary maps 10, 8, 5 and 4 to their four labels.